The BrxEnums status and culture values are being renamed to a k-prefixed convention, with ResultStatus.Succeeded becoming kOk. This parameter class still returns Succeeded from its project-resource methods, so it no longer matches the enum. It must be updated so the code builds and stays consistent with the rest of the codebase.

This class has three virtual project-resource methods. resetProjectResource calls reset() and then reports success. purgeProjectResource reports success and does nothing else. setCultureToProjectResource calls mName.reset(culture) and reports success. All three return BrxEnums.ResultStatus.Succeeded, which is a member of the old naming scheme. Elsewhere the enum is being reshaped. Succeeded becomes kOk, and failure values are merged. For example, NotValid, FailInvalidData and FailInvalidResource all become kInvalidData. So this file has to follow.

Only the returned constant changes. Each method keeps the same behaviour and still always reports success. setCultureToProjectResource still ignores the status that mName.reset returns. That looks like a gap, but it is out of scope here. I'm keeping the rename mechanical rather than adding an alias for Succeeded, because the other files switch to kOk outright. Callers that compare against kOk should keep working, and the manager that loops over items ignores the returned status. No new test is needed beyond checking that these methods return kOk.